The all-units upgrade screen and the module upgrade screen each run their own copy of the same steps to find modules. They do a VXI-11 discovery over the configured search addresses, then ask every device found for its serial number with SYSSERIAL?. The two copies already differ a little and have to be kept in step by hand. Both screens should find modules and their serials through one shared behaviour, so any fix or tuning applies to both.

Today VXI_11Search in this file builds a Vxi11Search and expands the "SearchAddresses" setting. It waits as long as "SearchWait" says (default 1000). Then for each device it fills an NIVISA.ComOpenData by hand: ModuleNo 999, empty DNS host and domain names, and ParamData.ConnectIf. It sends SYSSERIAL? through ComAutoQuery and records an UpdateVXI11Result only when that query succeeds. The module upgrade screen does the same thing, building the open data through its own GetVisaData helper with m_ConnectIf.

I'll pull the discovery-plus-query step into a shared UpgradeCommon.SearchModuleSerials that takes the connect interface. It returns IP-to-serial pairs as KeyValuePair<string, string>, holding only the devices that answered. Both callers then just wrap each pair in an UpdateVXI11Result. I'm not giving the helper the result list to fill, because each form clears and owns its own m_arrayUpdateVXI11Result. Passing the interface in, not reading it from a global, lets ParamData.ConnectIf and m_ConnectIf both work. The matching loops over units and tree nodes that follow stay the same, and GetVisaData in the module form is no longer needed. A test should pin down three things. Devices whose SYSSERIAL? query fails are still left out. The setting defaults still apply. The pairs keep the device IP as the key and the serial as the value.